The project can only add documents to its top-level list. There is no way to find a document anywhere in it, including documents nested inside folders. Callers need the first document, in project order, that meets their conditions, or nothing if none does. Without this, they miss nested documents.

Today the project keeps its documents in `_documents`, and `AddDocument` only appends to that list. Any lookup would have to walk the list by hand, and a naive loop sees only the top level and misses everything under `ChildDocuments`. I want a single search that takes two predicates. The first, over `DocumentBase`, selects the candidates. The second, over `IDocument`, checks a candidate. A document qualifies only if both hold. The search returns null when nothing matches.

I use an explicit stack instead of recursion, so a deeply nested folder tree cannot exhaust the call stack. To keep "first" meaning a pre-order walk in list order, I push the top level reversed and push each node's children reversed. That way a parent is checked before its children, and siblings are checked in their stored order. `Predicate` needs `using System`. `AsEnumerable` and `Reverse` need LINQ, which is probably already imported. I still need to check two things about `ChildDocuments`: that it is never null, and that `Reverse()` there binds to the LINQ method and not to an in-place `List.Reverse`. Tests should pin down several cases: an empty project, a match found only in a nested folder, a parent winning over its own child, an earlier sibling winning over a later one, and a document that passes only one of the two predicates being skipped.